When a list row sends a command (delete, bookmark, and so on), the list redraws partway through the controller's work, and the row that sent it can lose or swap its data mid-command. A command should change the list's data as one step, so rows stay stable until it finishes.

Right now the dispatcher hands the command straight to DataController.ProcessCommand with _dataObject. Every change the controller makes to a data source probably notifies the consumers at once. So a list can rebuild its rows while the command is still running, and the row holding _dataObject gets rebound before the controller is done. The history source now hides entries that are neither tracked nor bookmarked, and drops them when the next entry is added. That makes rows come and go more often during a single command, so the problem shows more.

My fix is to open a change set on each of the dispatcher's sources before the call and close it in a finally, so the sources are still closed if the controller throws. DataSources can map several keys to the same source, so I take the distinct values first. That way each source gets exactly one begin and one end. I'd rather do this once here than ask every controller to wrap its own work. A test should check that a list redraws only once per command, and that the sending row keeps its data until then.